The sample-file import preview misbehaves in two ways. After choosing a different sample file, rows from the previously loaded file can still be shown in place of the new file's records. Also, column names read from the file's schema seem to land one field slot too far along, and the last column probably overruns the field array. Both need fixing so the preview and field mapping match the chosen file.

When a new sample file is picked, the method resets CurrentRowIndex to -1 so the first record shows again. But it leaves FirstFewRows alone, so cached rows from the previous file survive into the new preview. I'll clear FirstFewRows at the same spot where the cursor is reset. That ties both resets to choosing a file, and nothing stale can be read before the new file is loaded.

The second problem is in how column names go into ConfigSampleFileFields. The array is sized at the schema row count plus one, so slot 0 is left over and slots 1 through Count are used. The index comes from ItemArray[6] of each schema row, and that value is probably a 1-based ordinal position. The code then adds one more, which shifts every name up a slot and sends the last column to index Count+1, outside the array. I'll drop that extra +1 and use the ordinal as is. A null ordinal still falls back to 0, which puts it in the unused slot. A test should load a file with several columns and check that the name for ordinal n sits at index n, the last column included. Another test should switch between two files and confirm the preview shows only the second file's rows.